Opening a gift breaks whenever its catalog item has no container: the code throws while reading the item's contents or currency. Separately, when consuming a gift fails and is retried, the caller's failure callback is lost, so it is never told when the retries run out. Both problems should be fixed. Container-less items should simply yield no card pack and no currency, and callers should reliably hear about a final failure.

In the loop that matches an item instance to its catalog entry, I read Container.ItemContents and Container.VirtualCurrencyContents directly. When a catalog item has no Container, both reads throw a NullReferenceException. The currency path already checks virtualItemlist for null, but it never gets that far. I'll guard each read with a Container null check that yields null. Then I'll add an itemList null check ahead of the Count test, so a missing container means no card pack is set and the currency loop is skipped. I considered an early continue when Container is null, but that would skip anything after these blocks in the matching branch that I haven't confirmed is container-independent. The inline guards keep the rest of the flow as it is.

In ConsumeGift, both retry paths recurse with only itemInstanceID and the decremented numberOfRetries. They handle this in the error callback and in the catch around the request. OnFailAction is dropped, so once the retries are exhausted the final attempt probably has no failure callback to invoke. I'll pass OnFailAction through on both calls. A test should pin down two things. A catalog item with a null Container should produce no exception and no card pack. A request that always fails should invoke OnFailAction once retries reach zero.